When both IPv4 STUN sets run, barrier requests from the peer are only answered against whichever set's public-port list was filled last. The 5780 set overwrites the list the first set filled. So a peer asking about a public port from the first set finds nothing, or gets the wrong state, and the barrier for that port never completes. Hole punching can then stall or fail even though this side did succeed on that port. Both sets' ports should stay answerable for the whole session, and a successful port in either set should be reported.

Right now the second IPv4 STUN task, the one that calls SwitchUploadStunInfo5780, assigns a fresh list to the same `upload` field the first task fills. The comment above it already admits that barrier requests are answered against whichever list was assigned last. The barrier loop waits until `upload` is non-null. It then looks up the entry whose RemotePort equals mydata.SwitchSucceespublicPort and checks isStop. Once the 5780 task runs, every port from the first set is gone from `upload`. The 5780 task's own success path also marks isStop on that shared list. So the two sets keep stepping on each other.

The fix I want is to give the 5780 set its own field, `upload5780`. That task builds, logs, sends and marks isStop on this new list only, and `upload` stays owned by the first task. Merging both sets into one list is an option, but it would mean coordinating two concurrent writers and deciding when to clear the list. A second field is smaller and keeps each task's lifecycle separate. The barrier loop then has to consult both lists. It should start checking as soon as either one exists, and it has to cope with either being null, which means null-conditional lookups.

The lookup needs care. A plain first-match in `upload` followed by a fallback to `upload5780` breaks if the same public port appears in both lists. A not-yet-stopped entry in the first list would shadow a stopped one in the second. So I put `isStop` into the predicate for both searches. The search returns an entry only if it has actually succeeded, and it falls through to the second list otherwise. One side effect: the inner `if (info.isStop)` is now always true whenever info is non-null. Whatever the loop did for a found-but-unfinished entry now falls to the null path. I need to check that waitTimeMs and the timeout still behave correctly when nothing matches. I also need to check whether SwitchUploadStunInfo itself assigns `upload` before sending, as its comment suggests, and whether SwitchUploadStunInfo5780 touches `upload` anywhere. If it does, it has to move to the new field too.

A test should cover the case where the peer requests a port from the first set after the 5780 task has started, and confirm it is still answered. It should also check that a port from the 5780 set is answered once marked stopped. When a port appears in both lists with only one of them stopped, the test should confirm the stopped entry is found. Finally, the loop should not throw while one of the two lists is still null.